The domain types file mixes the service contracts for duration calculation and reservation conflict checking with plain enums like SchedulingProfile. That makes the file hard to navigate as the domain grows. Keep this file to domain types, while all existing callers keep working.

Right now the file opens with two service interfaces before the SchedulingProfile enum. IDurationCalculator takes a ScheduledTask, a quantity, a DurationRule and an optional selectedResourceRate. IReservationChecker exposes FindConflicts and CanReserve, both with a capacity parameter that defaults to 1m. These are behaviour contracts, not data, and they sit awkwardly next to value types. Validation types such as messages and overlap info are also arriving in a file of their own. So I take the interfaces out of this file and leave it holding the enum and related domain types.

The namespace stays BasicScheduling.Domain, so using directives elsewhere need no edits. If the interfaces are kept, their signatures must stay exactly as they are, including the 1m capacity default and the nullable rate, or implementers and call sites will break. I still need to check every implementation and consumer so nothing is left dangling. The project should build cleanly, and existing duration and reservation-conflict tests should pass unchanged.